In MMX104, Me_KeyWhere builds its own conditions for 入力者, 計算日 and 見積ＩＤ. The shared Genka module already builds the same key condition for 原価計算 and the print slips that carry that key. I want the screen to use that single definition so the two cannot drift apart. 見積ＩＤ枝番 must keep working as it does now.

Today Me_KeyWhere creates a new list and adds three conditions by hand. 入力者 comes from txt_INPUT_CODE and 計算日 from dte_MitsumoriYmd, each run through clsUtil.nz with a default of 0 and then CInt. 見積ＩＤ comes from txt_Mitsumori_Id, defaults to an empty string, and is quoted through EscapeSql. After that it adds 見積ＩＤ枝番 from num_IdEda. Common.Genka.KeyWhere takes exactly these three values (input code, ymd and mitsumori id) and returns a List(Of String). So the duplicated part can come from that module.

I keep converting the values on the screen side: CInt with the nz default of 0 for the two numbers, and nz with "" for the id. Then I append the 枝番 condition to the returned list, because the shared key deliberately stops at 見積ＩＤ. I also extend KeyWhere's summary comment to say the key serves both 原価計算 and the print slips. KeyWhere's body still needs a check that it quotes and escapes 見積ＩＤ the way EscapeSql did, so the SQL text stays identical. A test should compare the generated where clauses before and after, including an empty id and an id containing a quote.